When a second SQL script is processed in the same session, the generated .cs file also contains every stub from the scripts processed before it. A script with no CREATE or ALTER PROC header still gets a stub with an empty method name. On the Form1 converter, parameters typed on one line as "@Id INT, @Name VARCHAR(50), @Since DATETIME" are not typed the way the same parameters on separate lines are. Each processed file should hold only its own procedures. Parameter lists should convert the same whatever their layout, so the generated code can be used without hand cleanup.

ProcessFile reads the chosen script line by line through replaceUseless. When a line mentions ALT PROC, ALTER PROC or CREATE PROC, it flushes the procedure collected so far through BuildMethods and takes the third word as the new method name. Lines starting with "@" add a parameter name and type. At the end it calls BuildMethods once more without any check and writes strClassFile next to the script with a .cs extension. BuildMethods appends to strClassFile, and nothing ever resets that field, so it keeps growing for the life of the form.

That field explains the first complaint. Picking a file through btnCreate_Click a second time, or picking another file, writes the old stubs followed by the new ones. I could return the text from BuildMethods or build it in a local buffer. That would change its signature, and the field comment already says BuildMethods appends to it. The smaller fix is to clear strClassFile at the start of ProcessFile, inside the File.Exists branch, so the missing-file path leaves it untouched. I'll update the field's comment to say each file now gets only its own stubs.

The empty stub comes from the final unconditional flush. The flush inside the loop already checks strMethodName != "", so I'll put the same check on the last call. A script with no header then produces no stub. The .cs file is still written, but it will hold an empty string. That seems the honest result. Parameters that appear before any header are still collected; they join the first procedure's parameters, or are dropped at the end when no header follows.

While I'm in this block, the StreamReader is never closed. It probably holds the script open until the reader is collected, which can get in the way when the same script is processed again or cleaned up afterwards. Wrapping it in a using block costs only an extra indent level. The parsing logic inside stays exactly as it is, and the final flush and the WriteAllText call sit after the using, so the file is closed before the output is written.

The converter on Form1 has a related problem. Convert removes line breaks and splits the text on commas. When the parameters are typed on one line with a space after each comma, every part after the first begins with a space. Split(' ') then yields an empty first word, and index 1 no longer holds the type. Trimming each part before splitting puts the type back at index 1 for both layouts. A part with no space at all still throws, and I'll keep the comment there accurate. The existing note that DECIMAL(10,2) is cut at its comma remains true and is outside this fix.

For tests, the ProcessFile test should invoke the method twice on the same script through reflection. It should then assert the .cs content equals one copy of the stubs, which fails today because the second run doubles them. The Form1 test should feed both the three-line input and the single-line comma-and-space input and expect the same stub text from each. A no-header script producing no stub would also be worth pinning down if an existing test script can be reused for it.